Data set cross-referencing in AddDataSetRecord still filters on the old data item type names. Now that the DataItemType vocabulary has been reworked, the filter should skip only constant literals (float, integer, bit) and bytes. Every real data item placed in a data set should get a cross-reference row.

Right now AddDataSetRecord returns early, without creating a CrossReferenceRow, for Real, Integer, Byte, Bit, SISOIndicator, TimerIndicator and OPCCustom. The condition also has uneven parentheses and stray blank lines, which make it hard to read. Around it, the type naming is moving to members like Float, String, Number, Null, Axis and ArrayParam, and the old list probably no longer fits. The intent of the check is that only things with no identity of their own stay out of the xref table. In the new scheme those are FloatConst, IntegerConst, BitConst and, as before, Byte.

I will rewrite the condition to test just those four types as one flat OR. The indicator and OPC types are not carried over, so whatever they correspond to now will be cross-referenced. That is a behaviour change worth checking against the xref consumers. Other places that compare against the old enum names still need a look. A test should confirm that a FloatConst, IntegerConst, BitConst or Byte adds no row, while a Float or String item adds one.